When a team is built for battle, its formation buff levels are stored, but nothing is done with them. Heroes in buffed positions get no stat boosts, and the Common buff raises nobody. The team's initial order is also never given to its heroes. Both settings should take effect from the start of the battle. A level 1 front buff should raise only the front slots' hit points, and heroes should start at full health.

Right now the team setup fills `MemberMap` from the setting's slots and then moves on to strategy cards. `positionByPositionType` keeps each position's buff level, but only a getter reads it. `InitialOrder` is also stored and never passed to the heroes. I'll add an `ApplyFormationBuffs` method on the team and call it once every member is placed. For each position with a level above zero, it looks up the buff in `FormationBuffRepository` by position and level. The Common position targets all `Members`; any other position targets `GetHeroesByPositionType`. It skips null heroes and snapshots the list with `ToList`. Each buff option goes through the hero's new `AddStatBonus`. That method maps item stat types to hero stats, ignores unmapped ones, and keeps a full-health hero at full health, so max HP can rise without leaving the hero damaged.

I'm reusing item-style options rather than writing a separate buff evaluator, so the percentage vs. absolute rules stay in one place. The buff id goes in as the source id so the effects can be traced. After the buffs, a non-None `InitialOrder` is given to every member for `int.MaxValue` ticks. A test should load the buff CSV, give team 1 front level 1, and check that the four heroes gain +100, +100, 0 and 0 max HP, with HP equal to max HP.